Dragging a piece sideways off the edge of the board should do nothing, but today a drag right from the last column swaps the piece with the first cell of the next row. Edge drags should be refused with the bad-swap sound and leave the board untouched.

In monsterItemChain I only refuse positions outside monsterItems.Length. A horizontal drag computes its neighbour as position ± 1, so from the end of a row the index wraps onto the next row. It stays in range and goes through as a real swap. The fix belongs here: I add a neighbour test next to the existing range check on position2, calling JewelGameLogic.isAdjacent. That keeps the refusal ahead of the point where isSwap is set, so nothing needs clearing, and it plays swap_bad like the other refusals.

isAdjacent currently treats a ±1 difference as adjacent even across rows, so it also needs a same-row condition, using getRow. That is probably in the shared game logic, and BoardControl's swap should get the same guard. A test should drag right from cell 6, then check that the item stays at getMonsterItemPosition(6) and that swap_bad was the last sound played.